Two problems in the graphic panel control. First, when ScrollablePanel is already on, any horizontal axis added to the panel afterwards is ignored by out-of-bound handling: points plotted past its ends do not widen it or resize the scrolling strips, unless ScrollablePanel is set again. Axes added later should behave like axes that were there when it was turned on. Second, removing drawables from the West panel by type leaves gaps in the remaining draw-order ranks. Those ranks should stay contiguous so that later draw-order handling stays consistent.

Right now the only place Panel_OutOfBoundPoint gets hooked to an axis's OutOfBoundPoint event is the ScrollablePanel setter. When the setter is set to true, it walks the axis lists that exist at that moment, starting with mNorthObjectList, and subscribes them. The comments in the setter and in the handler even admit that axes added later get nothing. So an axis added through AddDrawableToPanel while scrolling is on never widens.

I could ask callers to set the property again, but that is easy to forget. I'll put the subscription in AddDrawableToPanel itself. It only applies while mScrollablePanel is true, only to LVGraphicAxis instances, and only when the target panel is not East or West, since the handler is about widening the horizontal axes. One edge case needs a look. If an axis is added while scrolling is on and the property is then set to true again, the setter may subscribe that axis a second time. I should check whether the setter guards against that. I'll also update both comments so they describe the new behaviour.

The West removal path drops the matching entry from mWestObjectList and mWestDrawOrder at the same index, which keeps the two aligned. It does not renumber the ranks that remain. Code that treats ranks as contiguous, for example when picking the next rank or sorting for drawing, probably goes wrong after that. I'll save the removed rank before removing, then decrement every remaining rank above it. Tests should cover two things. First, an axis added to a non-East/West panel after ScrollablePanel is enabled should widen when a point falls out of bounds. Second, after removing a West drawable by type, the remaining ranks should form a gap-free sequence.